The comment above the next-land selection in StartItemBtnSwitchScene is misleading. It says the land changes unless neither ThirdThrough nor AllThrough is set, but ThirdThrough is the real gate. It should state the actual condition so nobody assumes AllThrough alone unlocks switching.

The branch I can see requires both PlayerPrefs "ThirdThrough" and "AllThrough" to be 1. It then takes Random.value*3 and shifts any value at or above curLandsType up by one, so the current land is skipped among four types. The existing comment implies that either flag is enough and that nextLandsType stays untouched only when neither is set. That does not match a condition that opens with ThirdThrough. If AllThrough is set without ThirdThrough, this branch does not run. Going by the comment's own "else three", the remaining path is probably ThirdThrough alone with three types, but I still need to check the following branch to confirm that.

This is only a comment fix, so no behaviour changes. I will reword it so ThirdThrough comes first as the prerequisite. AllThrough then picks between four types and three, and in every other case nextLandsType is left as it is. I am not restructuring the nested checks, because the logic is fine and only the description is wrong. A test, if one is added, should check three things: AllThrough alone leaves nextLandsType unchanged, ThirdThrough alone chooses among three types, and the chosen land is never the current one.